The GUI painting code that draws fret numbers and panel borders releases its brushes and pens through using blocks. We want each brush and pen in these spots disposed explicitly, right after it is drawn with, while the drawn output stays exactly as it is.

Right now the note-drawing method builds two brushes in one using statement: back from BackColor and fore from noteColor. It fills a rectangle behind the fret text, then draws the fret string, which is "x" for a dead note or the fret number otherwise, centred on currentX and y. The border painting in the panel's paint handler does the same with a single Pen built from BorderColor and BORDER. I am replacing each using block with plain locals followed by Dispose calls. The measuring, the corner position and the draw calls stay the same, so the output should not change. I am changing the border-painting code as well so the two places follow the same style.

One difference matters. A using block disposes even when FillRectangle, DrawString or DrawRectangle throws. The explicit calls run only if the drawing before them completes. So the new form releases these GDI objects just as promptly on the normal path but does not cover the exception path. I will say that openly and not hide it. Other painting code probably still uses using blocks and needs a look if the style is meant to apply everywhere. Disposal is hard to pin down in a test. A useful check is that a dead note still renders "x", that a normal note renders its fret number on a background-coloured box, and that the border still appears at the same inset.